The popup positioning code that places the panel beside its sender uses unclear temporary names, tmpX and tmpY, for the computed coordinates. These should be renamed to plain x and y so the placement and clamping logic reads more easily. Behaviour must not change.

When AnchorPointIsOffset is set, the method takes senderLocation, adds the width and offset.X to get the horizontal position, and adds offset.Y to get the vertical one. If the panel's bottom, less _ScrollBarSize, would pass Parent.Height, Y is pulled up to Parent.Height minus Height, minus _ScrollBarSize, minus 10. If Y is still negative, it is set to 5. X is never clamped. The names tmpX and tmpY suggest throwaway values, yet they are the final result that goes into the returned Point. Calling them x and y matches what the comment above describes.

This is a rename only. The comparisons, the constants 10 and 5, the branch order and the fallback return of retVal stay exactly as they are. Both names are local to this branch, so nothing else has to change. A position test covering the worked example in the comment, and the bottom-edge and negative-Y clamps, should pass unchanged.